The SDK hardcodes the network timeout of 15000 ms in every call to the remote service. It also compares server result codes against a bare 0 to mean success. These literals are repeated across the group/relation lookups, queries, file, user and storage code. That makes the timeout hard to tune consistently and hides the meaning of the checks. I want one shared, named timeout value and a named success code used everywhere, with no change in behaviour.

In this file, the group-by-name lookup and the parent lookup for users and groups both call RemoteServiceHelper.callServer with a literal 15000 as the timeout. Both then treat any "Code" other than 0 as a failure. The same pattern appears in the query, update and delete paths of the other helpers, in file upload and download, and in user login, signup and password change. The download and upload timing checks also compare elapsed ticks against 15000. Since the number is scattered, changing the timeout means finding every copy, and missing one would leave paths with mismatched limits.

I'll point every call at TaltatroDefinition.DEFAULT_TIMEOUT and compare codes against TaltatroError.OK. The alternative would be a timeout defaulted inside callServer, but the signature takes an explicit timeout and callers pass it everywhere, so a named constant is the smaller move. I need to check that DEFAULT_TIMEOUT is 15000 and that TaltatroError.OK is 0, so nothing changes at runtime. The elapsed-time checks must use the same constant as the request timeout so they stay in sync. The hookData status literal 0 becomes NetworkData.CLIENT_STATUS_OK, which also needs to be 0. A test should pin both constants' values and confirm that a response with Code 0 is still treated as success while a nonzero code returns an error.